Record navigation in this screen is stuck. Pressing next, or the matching step that reads cursor 10, never moves to another row: after it skips the current record it reports nothing found, because it still demands the exact key it just skipped. Users of a company should be able to step through that company's records, with each step landing on the following row and making that row's filial and date/time the current key.

In move_next the code reads cursor 9, steps with readNext past every row whose key equals the current key, and then sets RcdFound212 to 1 only if the row it lands on matches A25CMEmpCod, A26CMFilCod and A3566CROrcDtaHo. Since the loop has just moved off rows with that exact key, the three-part match can only hold in a degenerate case. In practice navigation reports nothing found, and the current key never changes even when more rows exist for the company. The routine working on cursor 10 has the same three-part check, so it fails the same way.

I want the company code to be the only boundary: a row counts as found when the status is not 101 and T00CV13_A25CMEmpCod[0] (or T00CV14_A25CMEmpCod[0]) equals A25CMEmpCod. On a hit I copy that row's filial and date/time into A26CMFilCod and A3566CROrcDtaHo so the current key follows the cursor. Without that copy, a found flag would point at a row whose key never gets loaded. I keep the company comparison so navigation never crosses into another company's data. I also update the summary comment so it matches the new behaviour. Tests should cover stepping from one record to the next within a company, stepping at the last row where status 101 must leave RcdFound212 at 0, and a next row that belongs to a different company, which must also count as not found.